If a user leaves a page and comes back before its view model has finished loading, the view model's event handlers get attached a second time. Each state change then fires twice. The handlers should be attached exactly once per page instance, however quickly the user navigates back.

The navigation handler decides whether to subscribe to the view model's events, such as `StateChanged`, by checking `IsFirstLoad`. That flag stays true until `LoadViewModel` finishes. If the user navigates away and returns while loading is still under way, the check passes again and the same handlers are added a second time. Every later event then runs twice.

I don't want to change when `IsFirstLoad` flips, because it means "data not loaded yet", and other code probably relies on that meaning. Instead I'll keep a separate private field on the page that records whether the events have been hooked. I'll set it as soon as the block is entered, so a fast return can't subscribe again. I'm setting it even when `vm` is null. Some other code may rely on a later attempt to hook a view model that shows up afterwards, so I still need to check that. A test should navigate to the page, navigate back before loading completes, raise `StateChanged`, and assert the handler ran once.